Saving a health visit as a draft currently skips the check for body measurements, so a draft can be stored without height, weight, waist or blood pressure. The next login reads the latest record's blood pressure, so these incomplete drafts leave that value unfilled. Drafts should be refused with the same message that submitting gives until those measurements are filled in.

Today `Save(flag)` walks the `Required` columns only when `flag == "2"`. A draft ("0") goes straight through with only `sbp` filled. The test comment says the next login reads the draft's blood pressure through FrmMain.FunHbp. So an empty `dbp` in a draft probably leaves the user's blood pressure unset or wrong afterwards. The fix is to run the `Required` loop before the flag branch, so both paths set `lblInfo` to "请填写体检指标：身高、体重、腰围和血压。" and return. I considered adding a separate, smaller check for drafts only, but the message already names all four measurements. Sharing one check is simpler and matches that message. The per-disease date check stays submit-only, which keeps drafts lenient about history dates.

The existing test `QuestionnaireIsAddedAsADraft` filled only `sbp`, so it will now be refused and has to change. It should first fill height and weight, press btnDraft, and assert the refusal message appears. Then it should complete `waist_line`, `sbp` and `dbp` and save. After that it checks `sbp` 128 in `well_care_data` with flag=0. It also reopens the main form and asserts `UserShare.user_shbp` is 128, which shows the login read-back works.